The QA-panel analytics check in this test reaches straight into the Firebase Analytics stub's LoggedEvents list. It counts entries, skips to new ones and matches on Key. The test should go through the test world's own helpers, so it no longer depends on how the stub stores events.

Right now the analytics step takes a baseline from Firebase.Analytics.FirebaseAnalytics.LoggedEvents.Count. It then runs GameWorld.RunUntil until an entry past that baseline has Key "analyticsTest", and reads the parameter from that entry's Value dictionary. The test is tied to the stub's internal shape: a list of key/value pairs with parameters in a dictionary. GameWorld is already the test's entry point for Press and RunUntil. So I'll use GameWorld.EventCount for the baseline and GameWorld.Events(name, since) for filtering. Each result is indexed directly as the parameter map. Nothing else in the file changes, so GameWorld probably already exposes these members; I still need to confirm that before relying on it.

The Crashlytics block below still reads Fabric.Crashlytics.Crashlytics.RecordedExceptions directly. It could get the same treatment, but I'm keeping this change to analytics. Events must count only entries logged after the baseline, because earlier presses may have logged their own events. The assertions should stay as they are: the status text, eventually seeing one "analyticsTest" event, and its parameter equal to "analyticsTestParamValue".